In InGameGUIManager, two spots repeat the same call back to back. During the initial deal, each fan display's hand value is drawn twice. When the initial-deal overview is hidden, the fan displays are deleted twice. This is redundant work and makes the code misleading, so each action should run once with no change in behaviour.

In the initial-deal update loop, each DisplayOnEventail entry gets current.DisplayValueOfHand(current.hand) called twice in a row before the blackjack check. In HideOldHand, DeleteGameObjectsOfList(listOfDisplayOnEventail) is likewise called twice after the card list is deleted. Both look like copy-paste slips. The second display call probably just redraws the same value. The second delete probably loops over objects already marked for destruction, or over an emptied list, depending on how DeleteGameObjectsOfList treats the list. That needs a look, because if it does not clear the list, the repeat call hits the same destroyed references.

The fix is to keep one call at each spot. I am not adding guards, because nothing in the shown context calls for two calls. The blackjack display and the button disabling stay exactly as they are. A test should confirm that the hand value shows correctly during the initial deal, and that after HideOldHand both the cards and the fan displays are gone with the button disabled.